Several identifiers in the game code are misspelled, which makes them hard to search for and easy to misread. These include the full-screen ad flag on the player data manager (Koukou where Koukoku is meant), the method that clears the NEW badge (Bade instead of Badge), the area mission struct (MISSOIN), and a gun pickup method (Gum). The area-select screen also has a loop flag whose name states the opposite of what it does. Rename them all correctly throughout, with no change in behaviour.

In the area-select setup, the loop over the 10 area statuses keeps a flag called stopflg. It starts true, lets a button be created while it is true or the area is not NOT_CLEAR, and is set to false at the first locked area. So true means "keep showing", not "stop". I'll call it viewflg so the condition reads the way the comment describes: unlocked areas plus the first locked one get a button. The logic stays exactly as it is. I'm only renaming the flag, not flipping its meaning, because flipping it would mean touching both the condition and the assignment and could bring in a bug in a rename-only pass.

The other names are public, so every caller has to move together. ZenmenKoukouFlg is declared and reset in PlayerDataManagerScript. It is set in the area-select back-home handler and in ResultManagerScript, read and cleared by TitleManagerScript's check method (which I'll rename to match), and referenced by the title and area-select tests. ClearNewBade is called from the area-select equip handler, the result screen and the player data tests. ST_AREA_MISSOIN shows up in player data init, the save test and the mission-clear code. For GetGumItem, callers still need a look. The field isn't serialized in a way tied to its name as far as I know, but it's worth checking that no saved data keys on these names. The existing tests should still pass under the new names: the flag goes up on the back-home tap, and the title clears it and shows one interstitial.